When the loop over the rows of dtb2 processes a row that does not take the branch which clears strJhl, that variable keeps whatever the previous row left in it. The stale value leaks into later rows' output. Every row should start with strJhl empty.

At the top of each pass over dtb2.Rows, the loop already resets strCode, strItem, strCodeDxxh, strAutoData, strZj, strContainCode, strDydlclass and dEdit. strJhl is the exception. It is cleared only deeper down, inside the block that reads dr["统计类型"] into strDydlclass. Any path that skips that block, probably depending on intcount or a similar condition, inherits the previous row's strJhl. I plan to add strJhl to the reset line at the top of the loop and drop the later clearing. This keeps all per-row state in one place rather than relying on every branch to remember it.

I need to check whether anything in that branch assigns strJhl before the spot where it used to be cleared. The old reset would have wiped such a value. Now it would survive, which would change behaviour on that path. A test should process two consecutive rows: the first sets strJhl, and the second goes down a path that does not clear it. The second row must see an empty strJhl.